When a report is requested for channel "12" at the IDEA or UIDIDEA stat level, it currently goes through the feed-specific query path, which does not suit idea-level reports. Those idea-level requests should be served by the normal query instead, so that channel 12 idea reports return correct results.

Right now the branch only checks whether the first entry of opt.channelIdList is "12", and if so it builds the feed query. The comment beside it says that query has no data_need, avgposition, a_need or ORDER BY. Its SELECT also names A.accid and A.device directly, which assumes group_by groups on those columns. That assumption probably does not hold for IDEA and UIDIDEA stat levels, so idea-level reports on channel 12 are routed into a query that does not fit them. The fix is to also require that opt.reportStatLevel is neither STAT_LEVEL.IDEA nor STAT_LEVEL.UIDIDEA before taking the feed path. Those two levels then fall through to the general query.

The comment warns that this check has to match the one in the constructor, or the feed SELECT would run against the wrong tables. I still need to look at the constructor. If it only tests channel "12", it needs the same stat-level exclusion so that table selection and query shape stay consistent. Tests should cover channel 12 at IDEA and at UIDIDEA, which should produce the general query, and channel 12 at some other level, which should still produce the feed query.